The check and bill imports pull nothing from QuickBooks, even when the company file holds matching records. Each response comes back with a detail list, but the import never processes it. Both imports need to actually read the returned checks and bills.

In the check and bill import paths, the code reads `resp.Type.GetValue()` when a response has a non-null `Detail`. It then compares that value to `ENResponseType.rtCheckRetList` and `ENResponseType.rtBillRetList`. Those are the names of the returned list types, not response types. The response type for a query is the query-response value (`rtCheckQueryRs`, `rtBillQueryRs`), so the comparison never matches. The loops over `ICheckRetList` and `IBillRetList` are therefore skipped without any error. The invoice import has the same mistake, and the purchase order import compares against `rtPurchaseOrderQueryRsAll` instead, so the fix belongs in all of them.

The smallest fix is to compare against the query-response enum values and leave the cast and loop alone. Dropping the type check and casting `Detail` blindly would throw if some other response type were ever in the set. Other imports may make the same comparison and still need a look. A test should return a check query and a bill query with a few items each and assert that every item is processed. A response of a different type should still be ignored.